Connection lines and floor labels in the planning view are placed wrongly when a device sits inside a group and is not itself visible in the plan. The bounds are taken from the hidden device instead of the visible ancestor that actually appears on the plan, so lines point to the wrong spot. Separately, every floor label draw creates a font that is never released, so GDI resources leak during repeated repaints. Both should be fixed so drawing is correct and resource-stable.

In the bounds computation, I already look up the first device toward the root of the group tree with VisibleInPlan set, and I return an empty RectangleD when there is none. But the starting rectangle is still taken from device.GetBounds(), the original device, which may be hidden inside a collapsed group. The loop over ConnectedPlanElements then checks _visibleDevice.Placement, so the code is half using the visible device and half using the hidden one. The fix is to seed _bounds from _visibleDevice.GetBounds(). I keep iterating device.ConnectedPlanElements, since the connections belong to the real device; only the geometry should come from what is drawn. When the device is itself visible, FirstOrDefault probably returns the device itself, if the traversal includes the starting node — I should check that — in which case behaviour is unchanged.

DrawFloorLabel constructs a new Font from PlanningView.Font on every call and never disposes it. Since it runs during painting, this leaks a GDI handle per label per repaint. Caching a font field would also work, but it would have to track changes to PlanningView.Font; wrapping the existing construction in a using block is the smallest correct change. The return inside the using is fine, and the returned SizeF is a value type, so nothing references the font afterward. The brushes come from Theme and must not be disposed here.

A test should place a device inside a group whose parent is the visible member and assert the returned bounds match the parent's bounds, plus the empty-rectangle case when no ancestor is visible.